The type filter used when decompressing serialized data lists its permitted types in one place but handles System.UnitySerializationHolder through a separate inline check in BindToType. I want every permitted type to live in the one allow list, so the rule is easy to read, review and extend, while the accepted and rejected types stay exactly as they are now.

SurrogateBinder.BindToType now checks two things. First, a boolean test accepts "System.UnitySerializationHolder" when its assembly name matches the assembly of typeof(object). Second, every other type must match an entry in lAllowed by FullName and by simple assembly name. The holder is an internal type, so it cannot be written with typeof. That is probably why it got its own branch, but the split means the allowed set is described in two places.

I plan to add the holder to lAllowed by calling GetType("System.UnitySerializationHolder") on typeof(object).Assembly, and to drop the separate flag. The Any comparison then checks the holder the same way it checks the other types, against the same core assembly name. One edge case worries me. If a runtime's core library does not contain that type, GetType returns null, and t.FullName in the lambda would throw instead of giving the expected SerializationException. I should check this on the runtimes we target. I also need to check whether code later in BindToType reads lAllowed to pick the returned type, because this change would affect that path as well. A test should show that a DataSetSurrogate containing Type values still round-trips through the binder. It should also show that an unlisted type still fails with the "UnCompress does not read" message.